When a geofence fires before the app user record has loaded, the entered, exited and lingered handlers in ServiceManager crash on a null user instead of reporting the event. Background geofence transitions can come in at any time, including right after launch. These handlers should keep working when no user is loaded yet, rather than throwing and losing the rest of their work.

Each of the three geofence handlers calls _geofenceApi.SendGeofenceEvent with _appUserService.Data.Id. Data can be null when a region transition arrives before the user is fetched. The tests fetch the user through GetViaOneSignalPlayerId and then wait for Data to become non-null, so it is not populated from the start. When Data is null, the dereference throws inside the try. That skips the SendGeofenceEvent call and the Analytics.Instance.OnCustomEvent call that follows it. The Track.Event line before it has already run.

The smallest fix is to use Data?.Id in all three places, so a null id goes to SendGeofenceEvent and the analytics event still fires. Another option is to return early when there is no user. I'm not doing that because it drops the event and the analytics entirely. I still need to check how SendGeofenceEvent and the backend treat a null user id, and whether the parameter is declared nullable. A test should raise Entered, Exited and Linger for a monitored region and confirm three events are recorded for the linked user. It should also cover a case with no user loaded.